The usage text of the imaging command-line tool lists heic as an encode target but gives no hint of its size limit. Users who pass arbitrary images hit a failure they cannot foresee. The help should say which image dimensions heic encoding needs.

The usage comment lists the `encode FORMAT FILE OUT` command and its many targets, heic among them. It says nothing about input size. The HEIC path goes through `HevcParameterSetEncoder.WriteSps`, which asks for width and height that are whole multiples of 16. A user reading only this help has no way to know that, so an ordinary image with odd dimensions fails in a way that looks like a bug. I could pad or crop the image inside the tool. That would silently change the output, and it means touching encoder code. For now the honest fix is to state the requirement where users look.

I'll add one indented continuation line under the encode entry, matching the existing column alignment. It names heic and the multiple-of-16 rule and points to `WriteSps` so a maintainer can trace it. Before writing it, I still need to check whether the avif path shares any such limit. Nothing executable changes, so no test applies.